The Diagnosis tab test for the simulated i500 at 127.0.0.1:5003 still expects the IO button to open the i550 IO form without analog output. Device parameter descriptions are now taken per device type, and the i500's descriptions include terminal function 0x2630 sub 10. So the test should expect the motec IO form and confirm its X3.1 terminal panel is built for that function.

Today the test clicks "tsIOdiagnosis" and waits for a Devicei550IoForm. It then checks that the form's first container holds ParameterControls for exactly I60FD:0, I2DA4:1, I2DA4:16, I2DA5:1 and I2DA5:16. The test name ties this to the i500 lacking a variant digit in its type code. Descriptions now come from the rows of the parameter description data that belong to the device's type, and the i500's set contains 0x2630:10. So the IO button probably picks the motec form from that parameter, not from the type code, and the old assertion no longer matches. I rename the test so it states the new reason.

Checking the same parameter-id list on the new form would be fragile and says little about why this form was chosen. Instead I wait for a Devicei5xxmotecIoForm and use the Field helper to read its private "panelX3_1" Panel. I assert that the panel holds at least one Par2630Sub10Equals1Control, which is the control tied to that terminal function. Its nested namespace is long, so I add a using alias X31. Running the check inside ClickAndWait's predicate covers the case where the panel fills in after the form appears. Other tests that depend on the per-type descriptions, such as enum value text and the monitor filter ids, need updating alongside this one.